Each team's test helpers in Web.Tests define their own way to turn a page's grid into "a|b|c" lines. The drug tests call DrugDb.Rows, the stock tests have StockPages.Rows, and another helper class carries its own Rows, Lines and PostBack. These copies do the same thing but live in different places, so grid-reading behaviour can drift between them. I want one shared way to read a grid's rows (with or without a grid id) that every test file uses. That keeps grid assertions consistent and stops new tests from copying the helper yet again.

Today these drug-dosage and by-doctor tests post to pages such as Stat_Drug_Dosage_ByDoctor_Bottom.aspx, Stat_Drug_Dosage_ByDoctor_Detail.aspx and Stat_DrugsASTotal_ByDoctor_Bottom.aspx. They check the rendered grid through DrugDb.Rows, sometimes with an explicit id ("grv") and sometimes without one. Other test files do the same thing through their own copies. The stock helper's Rows reads "sgv1" through Site.Grid and pipe-joins the cells, and the other class's Rows(html, id) does the same for a given id. The duplication comes only from each team adding what it needed. Nothing about the pages is at fault.

The shared Site class already owns Grid, Browser and Root, so it is the natural home for Rows. I'll move both forms there, Rows(html) and Rows(html, id), and point every caller at Site.Rows. Putting it in Site avoids one team's helper class becoming a dependency of the others. I'll also move the DataTable-to-lines helper (Lines) into TestDb so BLL-level assertions share it too. The PostBack helper leaves that class as well, so its Regex and WebUtility usings go. I still need to check where PostBack ends up and whether anything else needed those usings. The one-argument form has to keep whatever default grid id DrugDb.Rows used, probably "sgv1" like the stock version, or these expectations would read the wrong table or nothing.

Every call site in the drug, stock, invoice and operation test files has to switch. The old definitions in DrugDb and StockPages go once nothing references them. This is a pure rename of call sites, so the existing assertions are the test. The expected row arrays stay unchanged, and they should pass exactly as before against the same pages and ids. A compile across the test project will catch any caller I miss.